Loading a plugin by key through colPlugins.Load gives the caller no usable success or failure result. A caller can't tell a started thread plugin or a loaded service instance from an unknown key, a plugin at its instance limit, or one that threw. Load should return True only when something actually started or loaded, and False otherwise.

Load is a Function, but its success paths never return a value. The thread-plugin branch builds a trdDynamic and adds it to App.Threads. The instancing branch initializes the plugin, adds it to m_Loaded and increments .Instances. Both then fall through to the end. Exceptions are caught, written to the console and not rethrown. So the function always ends with its default value, and a caller such as a test checking that a second "console" load is refused can't read anything from it. Aggregation plugins start nothing here, and I believe that should count as not loaded.

I am returning True right where work actually happens: after App.Threads.Add, and after the m_Loaded.Add and instance increment. I am putting a single explicit Return False at the end of the function. That covers an unknown key, an aggregation type, a limit being reached, and the catch path. The alternative is setting a result flag in each branch, but that is easier to get wrong as branches grow, and early returns keep the catch's fall-through clear. Tests should pin down several things. Loading an unknown key returns False and leaves Loaded empty. Loading a service plugin already at its limit returns False. After clearLoaded, the same plugin loads again, returns True, and Instances goes back to 1.